The device type can't be used end to end yet. Code that learns of a newly connected device from the notifier has no way to get a DeviceInfo for it, and nothing stops the worker thread each instance runs on, so threads and open AFC clients outlive a device. The cached device-value readers also need a connect/disconnect pair that always cleans up. I want `FromSession` and `Shutdown`, an `Identifier` property, and reads of serial number and installed apps. Values should be read once, and a failed connection must leave the device disconnected.

Today the class has `ComputeReady`, which returns `device.IsUnusable`, and the FetchDeviceValue methods. Each of those checks its cached field, opens a session, copies one key with `AMDeviceCopyValue`, stores the result only when it is non-empty, and closes the session. Calls are marshalled onto a dispatcher through `InvokeFunc` and `InvokeVoid`. AFC clients are kept in `pendingCalls` and `completedCalls`. What is missing is the lifecycle around this. Nothing builds an instance from a `DeviceSession`, nothing puts the worker thread's dispatcher into `uiDispatcher`, and nothing shuts that dispatcher down or closes the clients.

For startup I'll add a small `DispatcherWaiter`. It carries the owner and a `ManualResetEvent` into the new thread. The thread stores `Dispatcher.CurrentDispatcher` on the owner, sets the signal, and then enters `Dispatcher.Run`. The field has to be written before the signal, so a waiting creator probably never sees a null dispatcher; how the constructor waits on it still needs a look. `FromSession` builds a fresh instance from `session.AMDeviceHandle` every time. Identity is therefore per instance, and `AreEqual` is plain reference equality.

`Shutdown` returns early if `shutdownComplete` is already set. The order inside matters. `ReleaseAll` runs through `InvokeVoid` first, because once the flag is set, Invoke calls do nothing. Only after that is the flag set and `InvokeShutdown` called. `ReleaseAll` copies each dictionary's values into a new list before calling `Close`, in case closing a client changes the dictionary. It then clears both dictionaries.

For the connection I'll write `TryConnect` and `EndConnection`, and point the FetchDeviceValue methods at them in place of `OpenSession` and `CloseSession`. `TryConnect` returns false at once if `AMDeviceConnect` fails, so there is nothing to undo. If the device isn't paired, pairing validation fails, or `AMDeviceStartSession` fails, it disconnects before returning false. Only full success sets `connected`. `EndConnection` does nothing without that flag, so calling it too often never stops a session or disconnects twice. I'll also factor the fetch pattern into `ReadCachedValue`, which takes the field by ref, and use it for the identifier and the serial number. I'm not adding more near-duplicate fetch methods. Exceptions from the native call or the string conversion are swallowed, which keeps `EndConnection` reachable after every successful connect. An empty or missing value stays uncached, so the next read connects again.

The public `Identifier` goes through `InvokeFunc`. Internal callers that already run on the worker call `ReadIdentifier` directly. `GetWorkingDirectory` creates a folder named after the identifier, or "device" when there is none, under the temp path in an "AppMedia" folder, and returns null on any failure. `HasApps` always replaces `appCache`, even with an empty dictionary when the connection or the lookup fails, and reports whether anything was found. `IsValid` adds the shutdown flag to the same device check `ComputeReady` uses.

Tests should pin down several things. `TryConnect` must disconnect on each of the three later failures but not when the connect call itself fails. `EndConnection` without a prior connect must make no native calls. A second `Shutdown` must be a no-op, and Invoke after shutdown must return null. Clients in both dictionaries must be closed. An empty value must not be cached, while a non-empty one must stop further connects. Two `FromSession` calls on the same session must give instances that `AreEqual` reports as different.